The form layout code in the SSO provider dialog sets control anchors with redundant casts. Each `Anchor` assignment wraps an expression that is already an `AnchorStyles` value in an extra `(AnchorStyles)` cast and extra parentheses. This affects the OK, Cancel and Help buttons, the separator label and the two side panels. The noise makes the initialization code harder to read and triggers redundant-cast warnings from analyzers. The same kind of cleanup is being done in the LDAP provider and in the resource accessor. The anchors must keep exactly the same values, so the form resizes as it does today.

Right now the OK and Cancel anchor assignments in this initialization method look like `((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`. The bitwise OR of two members of a flags enum already produces an `AnchorStyles` in C#, so the outer cast does nothing. The extra wrapping parentheses do nothing either. It probably comes from the designer's standard output style. The resulting values are the same with or without the cast.

The fix is to drop the cast and keep the OR expression with its grouping. The combinations stay as they are: Bottom|Right for `buttonOK` and `buttonCancel`, Bottom|Left for `buttonHelp`, Bottom|Left|Right for `label3`, Top|Bottom|Left for `panelAll`, and Top|Bottom|Right for `panelSelected`. I keep the inner parentheses around the first pair in the three-flag cases. They are harmless and make the new lines look like the old shape minus the cast, which keeps the review easy. I could also reformat the whole method or add `System.Windows.Forms` qualifiers, but that would widen the change for no benefit. This file already uses the short `AnchorStyles` name, so no using directive changes.

One risk is the designer. If someone opens the form in the Visual Studio designer and saves it, the casts will probably come back. That is acceptable, because the code compiles either way. Elsewhere in the cleanup, the LDAP provider's text boxes, radio buttons and group box get the same treatment with fully qualified names. The resource getter drops `(CultureInfo)null` in favour of a plain `null`. That second change is only safe if `EmbeddedStringResourceManager.Create` has no other two-argument overload that a bare `null` could also match. I still need to check that, because a bare `null` could become ambiguous or bind to a different overload.

No behaviour changes, so a test only needs to confirm the values stay the same. It could build the form and assert each control's `Anchor` equals the expected flag combination. For example, `buttonOK.Anchor` should be `Bottom | Right` and `label3.Anchor` should be `Bottom | Left | Right`. A clean compile with no new warnings is the main check.